The asset strategy interface and the cache's factory method are spelled "Storategy", which is a misspelling. Anyone using the asset library has to type and read that wrong word. The public names should use the correct word "Strategy" everywhere they appear.

Every strategy class implements IAssetStorategy<T>, and callers obtain factories through BravonexAssetCache.Instance.CreateFactoryByStorategy. SpriteBlending does both: it implements the interface for Sprite and wraps its base sprite strategy in a factory in its constructor. The rename is mechanical. Here I switch the implemented interface, the constructor parameter type and the cache call to IAssetStrategy and CreateFactoryByStrategy. The interface and cache method must be renamed together, along with every implementer and caller, including SpriteSet, TextureToSprite, MergedTexture, MergingTexture and the sprite models. Otherwise the build breaks.

I am keeping the scope to the interface and method names. Members like the Storategy property, MergeStorategy() and private storategy fields stay as they are for now. Renaming them would reach every override in SingleSpriteBase subclasses, and that is a separate step. Behaviour should not change, so the real check is that the project compiles and a grep for the old type and method names comes back empty. Callers that cast, such as movie as IAssetStrategy<byte[]>, need the new name too.